The scalper still reaches the account's order book through the data cache's GetOrders() accessor when it looks up orders by id. Its event wiring and the Positions panels now go through the data cache's open-orders cache. These lookups should use that same cache, so the scalper checks bound SL/TP orders and frees unused order colours against the same set of orders its events come from.

In this file, three places look up an order by id with GetDataCache().GetOrders().FindOrder(...) or DCache.GetOrders().FindOrder(...). Two are in the SL and TP checks. There, an order with a BindToId other than "-1" counts as a stop or take only if its bound parent is found and its id contains "-SL" or "-TP". The third is in the orderBrushes cleanup loop. There, a colour is marked unused when the cached order is null, unbound, or itself an SL/TP order. The subscriptions that drive this view are moving to OpenOrdersCache, so these lookups should move with them. Otherwise the scalper would react to events from one collection but resolve ids in another, which could disagree, for example about a filled parent.

I'll switch each FindOrder call to OpenOrdersCache and keep the surrounding conditions as they are. I'm not adding a fallback to GetOrders(), since that would hide a mismatch. What still needs a look is whether OpenOrdersCache holds the bound parent position/order for as long as its SL/TP legs exist. If it drops parents earlier, those legs would stop classifying as SL/TP. A test should pin down that a bound "-SL" or "-TP" order whose parent is open is recognised, and that a brush is released once its order leaves the cache.